ACEHISTSTAT called without a cycle, for example item, field, func and two dates, reads its arguments in the wrong slots and returns wrong values. ACEFLOWCELL silently ignores the inflation set passed in infsetName. Both should give the correct results, and tests should cover them.

In ACEHISTSTAT, arguments shift left only when !IsCycleParam(date1, field) holds and date2 is non-empty. A call that leaves out the cycle but gives two dates fills only five slots, so date2 stays empty and nothing shifts. Then "close" is read as the cycle, "avg" as the field, and so on. I'll base the decision on the last date and the field, as the comment says ACEHIST does: shift unless IsCycleParam(date2, field) holds. A call with a cycle and an empty first date must still not shift; what IsCycleParam returns for that case probably needs a look. ACEFLOWCELL takes infsetName but never passes it to the RTD call, unlike ACEBOND and ACENS. Adding it to the call is enough.

The tests should cover three things: the ACEHISTSTAT "avg" call without a cycle over two dates, the "max" call with cycle "D", an empty first date and a last date, and ACEFLOWCELL with infsetName "CPI2". Each should return its expected value.